Two behaviours of the device reading have no tests. A frame's timestamp must come out in the device's own (Gregorian) year even when the machine runs under a Thai culture. A reading taken before a bedtime set after midnight must count as awake, not asleep. Both are easy to break without anyone noticing, so both need regression tests.

The suite already runs a frame such as "A1234**,2412131045,0,605" through the `Analyze` helper and checks the parsed fields. Every test runs under whatever culture the thread has. The timestamp "2412131045" has a two-digit year. Under th-TH the default calendar is Thai Buddhist, so a culture-sensitive parse could resolve "24" to a Buddhist-era year and put the reading decades off. I'll save `Thread.CurrentThread.CurrentCulture`, switch to th-TH, and assert the result equals 2024-12-13 10:45. I'll restore the culture in a finally block so later tests are not affected.

For `IsSleep`, the usual case is a bedtime in the evening and a wake-up in the morning. A bedtime of 01:00 with wake-up at 07:00 is the edge that a simple "after bedtime or before wake-up" comparison gets wrong: 00:30 is before wake-up and would wrongly count as sleep. The test sets `gs_DATETIME_TIME_FORMAT` to "HH:mm:ss", as the comparison probably depends on it. It then checks that 00:30 is awake and 03:00 is asleep on the same date. Whether the current parsing and `IsSleep` already behave this way still needs a look. If not, these tests show where the code has to change.